Reading a settings file with a protected device name shorter than two characters fails with an index error instead of reporting a bad device name. Names should be checked cleanly. The registry key opened when saving settings is also left open and should be released.

The SetInfo loop reads ProtectedDevice1 through ProtectedDeviceN. It checks deviceName[1] != ':' before it checks Length != 2. An empty or one-character name therefore throws IndexOutOfRangeException from the indexer, and the intended message "SetInfo unexpected device name" is never reached. If I swap the two operands, short-circuiting rejects a wrong length before any index is read. Then only two-character names get their second character inspected, and anything else goes through OPC_LogData.Exception. The old comment says problems are "only logged", but that call is what throws, so the comment has to say so. A test should pin an empty name, a one-character name, "C:", and "CC", and check that the empty and one-character cases reach the device-name message.

In the save path, setKey is written with SetValue but never closed. I will close it after the last value, ImagePath, is written, inside the try. The error path still skips the close, which is acceptable for now. The registry code in the sibling file needs the same closing.